Swiping left through the challenge level-select pages stops at a limit worked out from the level count divided by 15 (`mainMenu.challengeLevelCount / 15 - 1`). That limit can disagree with the number of pages the menu actually builds. When it does, players either can't reach the last page or can swipe onto one that doesn't exist. Paging should stop exactly at the last real level-select screen. While touching the menu, the code that resets the instruction heading colour to white should also be made clearer, with no change in behaviour.

In the drag handling, a `DRAG.LEFT` gesture increments `curChallengeScreen` only while it is below `mainMenu.challengeLevelCount / 15 - 1`. That is integer division by a hard-coded page size. If the level count is not a multiple of 15, the leftover levels sit on a page the swipe never reaches. The limit also silently breaks if the per-page count ever changes. The class already keeps `levelSelScreenCount`, which is probably the page count used to lay out the selection screens. Bounding the swipe with `levelSelScreenCount - 1` ties navigation to what is actually drawn. Changing the divisor or rounding up would keep a second, duplicated copy of the layout rule that can drift again.

I still need to confirm where `levelSelScreenCount` is set. It must be set before any drag can be handled, and it should be at least 1. Otherwise the bound of -1 just blocks forward paging, which is harmless. The `DRAG.RIGHT` branch has its own lower bound and can stay as it is. A test should cover a level count that is not a multiple of 15 and check that repeated left swipes land exactly on the last page and never go past it. It should also check a single-page case, where no forward movement happens.

Separately, in the instructions screen, `leftAlignBigText.normal.textColor` is reset with a colour built from four explicit ones. I'll write `Color.white` instead, which is the same value and reads more plainly. This matches the tidy-ups being made elsewhere, such as `Color.white` in the HUD code and `Vector3.zero` in the hole-force script. Nothing functional changes there.